Electric-fence area nodes in the alarm panel tree are created with only the plain integer id in their Tag, while the refresh in CarregaAreasCliente_Alarme stores the area model there. Newly created fence nodes should carry the area model too, so every fence node looks the same.

Right now AddCercaEletrica and AddCercaEletricaOFF both take an integer id, name the node "area_" & id, and put that same integer in Tag. The callers pass _area.id even though they already hold the full _area object. The refresh in CarregaAreasCliente_Alarme sets Tag to the area model. So a fence node's Tag is an Integer or an Area_ depending on whether it was just created or later refreshed. Anything that reads Tag as a model probably fails on fresh nodes.

I could make the refresh store the id instead, but the model carries more than the id, and the refresh already treats the model as the right Tag. So I'll change both helpers to take a Modelos._Cliente_novo.Area_, derive the id from Area.id for the node name, and store the model in Tag. The two call sites then pass _area. Node names stay "area_" plus the id, so lookups by name keep working. Any code that still reads these Tags as Integer needs a look. A test should create fence nodes through both the enabled and the not-programmed paths and check that Tag is the same Area_ instance and Name is "area_" plus its id.